The server's processors (mail, print) open and close their database connections with their own copy of the setup that clsMulticompany already does for server tasks. The two copies can drift apart. Processors should get their connections the same way the server's tasks do, from one place.

Today clsMulticompany.OpenConnection builds a connection for a database code. It creates a CentralHandlerLibrary.Handler, gets the connector from clsMulticompany_Common.GetDBConnection, attaches the multilingual processor and parameters, and calls InitialiseConnectionVar. clsServerConnection.Open repeats the same steps line for line. Its own Close also duplicates CloseConnection. Both Multicompany helpers are Private, which is probably why the duplicate exists. I'll make OpenConnection and CloseConnection Public and update the doc comment to say the processors (SystemFunction) open their connections there too.

clsServerConnection.Open keeps one job of its own: calling DBStructure.Mod_GlobalVariables.Initialise on the returned connection. If OpenConnection returns Nothing, Open returns Nothing. If Initialise throws, the error goes to typConnection.chlHandler and Open still returns Nothing. In that last case the opened connection probably isn't closed, which I should check. clsServerConnection.Close goes away, and clsMailServer and clsPrintServer switch to CloseConnection. A test should check that an unreachable database still gives Nothing, and that a processor cycle opens and closes its connection.